The code that reads the first row of deserialized risk data holds the same object under two names and has a stray double semicolon. This makes a small routine harder to read. Tidy it so the fields are read from one clearly named object, with no change in behaviour.

Right now the first element of `rows` is cast to `JavaScriptObject` as `oo` and then assigned to a `Dictionary<string, object>` named `dic`. Every field read goes through `dic`: "type", "rank", "desc" and, for polygons, "data". The `type` line also ends in `;;`. The second variable adds nothing, because `JavaScriptObject` is probably a `Dictionary<string, object>` itself; the assignment compiles without a cast, which suggests this. So indexing the object directly gives the same lookups.

I'll keep one variable, name it `block` because it is one block of risk data, and read all four keys from it. I'll also drop the extra semicolon. The `rows.Count > 0` guard, the `type == "polygon"` branch and the call to `analyze_polygon` stay as they are. Nothing outside this method depends on the local names. A test should confirm that a polygon row still yields the same `des` string, and that missing keys still throw as before.